In editor builds, validating a scene reference that is null throws a NullReferenceException instead of reporting the problem. The second assertion and the error log both dereference the reference. The check should fail cleanly with its assert and log messages and return false, so the caller gets a readable error.

Under UNITY_EDITOR the method first asserts that reference is not null. It then asserts that reference.OperationHandle.IsValid() is false. When reference is null, that second assertion dereferences it and throws before the if-block can run. Even if it got past that point, the LogError call passes reference.editorAsset as the context object, which would throw again. So the null branch inside the if, which is meant to return false, never actually gets reached for a null reference.

I'd rather not restructure the block with an early return ahead of the asserts, because I want to keep each assert's message for its own failure. The fix is to short-circuit the "already initialized" assert on reference == null and to use reference?.editorAsset for the log context. The other conditions stay the same. A test should pass null, expect false and an error log, and see no exception. It should also check that a reference that is already initialized still trips the assert.